Form instance data can be read back for plain fields and repeaters, but not for nested tables. Once a nested table's rows are in a stored form document, nothing can load them again as a nested table instance, and any child table inside a row is dropped as well. I need a way to ask whether a form document holds a given nested table and, if so, get it back as an instance. Each row should keep its ID and field values, and its child table should be read the same way.

The reader already handles fields and repeaters in the XML document. It finds elements with FindChild by element name and id, turns field elements into values with ReadValue, and WriteItems writes a repeater as Item elements carrying a key attribute. There is no element name for a nested table and no reader for one, so a NestedTableFormField has nothing to load into.

I will treat a nested table much like a repeater. Under a "NestedTable" element, each row is an Item whose key is the row's ID. Inside an Item, each field of the table has its own Field element, and when the table definition has a ChildNestedTable, a nested NestedTable element sits inside the row. Because it mirrors the repeater shape, FindChild, ReadValue and RepeaterFieldValue can be reused as they are. Reading is recursive, since a row's child table is read the same way. The public entry is a Try-style method that returns false when no element exists, because an absent table is normal and should not be an error.

Edge cases: a field with no element in a row gets a null value rather than being skipped, so every row has one value per field of the table. A key that cannot be parsed leaves the ID at 0. ItemIDCounter must end up one past the largest row ID, so that rows added later get fresh IDs. Rows are built through NestedTableItemInstance.CreateAddedItem. The writer side and NestedTableInstance probably still need a look. A test should load a two-level document and check row IDs, null values for missing fields, the child tables, and the counter.